In the student management screen, selecting a zone node in the tree can show the wrong candidates. A tag like 421000 is trimmed to "421", so candidates from sites in zone 4211 appear under zone 4210 as well. Selecting a zone should list only candidates from sites within that zone.

Right now treeView1_AfterSelect builds the zone filter as "ZoneCode like '" plus the tag with TrimEnd('0') plus "%'". That strips every trailing zero one at a time. So 421000 becomes "421", and the LIKE then matches 4211xx codes from a sibling zone. Zone codes are built from two-digit levels, so only whole "00" pairs should go. Elsewhere the code already does this with Regex.Replace(code, "(00)+$", ""), both in the zone filter of another form and in ReadSchoolAndStudentInfo. I'd rather not copy that regex a third time. I'll put it into one static helper on SchoolLogic and call it from all three places, so the rule for prefixes lives in one spot.

The root and SchoolNode branches stay as they are. The comment example also needs fixing: 3201000 has an odd length, which is misleading. A test should insert sites in 421001 and 421101, each with one candidate. It should then select a level-one zone node tagged 421000 and check that the view holds only the candidate from the 421001 site.